Several "is specified" property getters in the BattleTowerServer types copy a nullable field into a throwaway local before checking it for null. This adds clutter that makes the generated-style accessors harder to read. They should read as a direct null check, with unchanged behaviour.

Each of these getters, for _sweepLeftTotalTime, _sweepFloor, _sweepFloorLeftTime, _UseKeyCount and _isBreak, does the same thing. It assigns the nullable backing field (int? or bool?) to a local named num or flag, then returns whether that local is non-null. The local does nothing. Copying a nullable value type is a plain value copy, and comparing it to null is the same as checking HasValue on the field itself. I am folding each getter into one return that compares the field directly with null.

I leave the setters alone, and the types and names of the fields stay as they are. The returned value is the same for every field state: null gives false and any value gives true. That includes a bool? holding false, which still reports as specified. A test should confirm exactly that: each flag is false when its field is unset, and true once it is set, even to 0 or false.